When a quest reward has no resources block but does list hero or account experience, the quest's reward list comes out without that experience. Rewards that grant only experience therefore look empty to players and to any code reading the list. Experience should appear whether or not the reward also carries resources, while resource entries keep being added only when resources exist.

Right now the whole reward-building block only runs when both q.Reward and q.Reward.resources are non-null. The experience handling, which walks q.Reward.experiences, sits inside that same block. So a reward that carries only experiences never reaches it, and the quest gets an empty Rewards list. The existing comment even says experience is added only when a resources block is present. That reads as a leftover quirk of how the code is nested, not a rule anyone intended.

I'll make the outer condition depend only on q.Reward being non-null, and guard just the four resource addReward calls (Uncom, Rare, Hard, Soft) with their own null check on resources. That keeps experience out of the resources check. Splitting the block into two separate blocks would also work, but it would mean moving the addReward lambda around, and nesting the guard is the smaller change. The zero-or-nonpositive filtering in addReward stays as it is, so a reward whose values are all zero still yields an empty array. The comment about experience needs rewording to match. Tests should cover four cases: a reward with experiences and null resources gives experience entries; a reward with both gives both; a null Reward gives an empty list; a reward with null resources and null or empty experiences gives an empty list without throwing.